In the spawn-point test, the distance from a map point to the player is worked out twice. One copy sits inline in the "never within 650 units" assertion, and a lambda inside the loop repeats the same calculation. Both should use a single definition, so that the distance check and the expected-nearest calculation cannot drift apart.

Inside the nested loop over offsets and quadrants, the test asserts that every entry in game.closestSpawns is more than 650 units from game.mercutio.pos. It does this with an inline Vector2.Distance over game.mercutio.map.MapToWorld(p, true). A few lines later it declares a Func<Point, float> named distance that computes exactly the same thing, and uses it to build the expected nearest list. If someone edits one copy, for example the MapToWorld flag, the two checks could quietly disagree.

I'll move the distance lambda to just after start is captured, before the foreach, and use it in the Assert.All as well as in the nearest computation. Hoisting it out of the loop is correct because the lambda reads game.mercutio.pos and game.mercutio.map each time it is called, not when it is created. It therefore still sees the position set in each iteration. Leaving it declared inside the loop would not work, because the earlier assertion comes before the declaration. The test's behaviour stays the same; only the duplication goes.